When the Bestiary loads a creature file from a path that does not use backslashes, as on Mono/Linux, the Name cell shows the whole path and the matching entry in the file list is not selected. The bare file name should be used on every platform.

Right now the Bestiary gets the file name by splitting FileName on "\" and taking the last piece. It does this in two places: when it syncs FileList to a file that did not come from the current selection, and when it fills SubItems(2) of the "Name" row in DataView. On a path with "/" separators there is no "\" to split on, so the whole path comes through. The item text then never equals the list entry's text, and the Name cell gets the directory in it. IO.Path.GetFileName already knows the platform's separators, so I'll use it in both places. I won't hand-roll a split on both characters. The cut at the first dot stays as it is, so "Giant.Rat.xml" still becomes "Giant", and ProperCase still runs on that result.

Other parts of the project probably split paths on "\" the same way and need a look. A test should write a creature file under the program's Bestiary or Pets folder and load it by its full path. It should then check two things: that the Name cell reads the proper-cased base name, and that the list entry with exactly that text becomes selected.